The settings tests restore the user data path, the profile path, the custom language path and the selected language when they finish. They do not restore the first player's profile, so a test that replaces it leaks that profile into later tests. That makes results depend on the order tests run in. Every piece of global state the suite touches should be put back afterwards.

Right now the SettingsTests class saves Constants.Paths.SFDUserDataPath, ProfilePath and ContentCustomLanguagePath in readonly fields when it is built. It writes them back during teardown, then resets LanguageHelper.SELECTED_LANGUAGE and reloads SFDConfig and LanguageFileTranslator. Profile.Player1Profile is also static, and loading settings or profiles from the temp folder can probably replace it. Nothing restores it, so the next test class may see a profile from a deleted temp directory. That matters more now that other tests check local users and players.

I'll follow the existing pattern and capture Profile.Player1Profile in a readonly field beside the paths. I'll assign it back in the same restore block as the paths, before SFDConfig.LoadConfig and LanguageFileTranslator.Load run. That way the reload happens with the original profile in place, and I avoid re-reading a profile from disk. The check I want is that a later test sees the same Player1Profile instance it saw before the settings tests ran.